The battle countdown shows the wrong time in two cases. When a day or more remains, the day part is dropped, so 90000 seconds reads 01:00:00. A battle whose end has already passed counts down again from how long ago it ended. The timer should show total hours, and a finished battle should show zero without ticking.

The display formats the TimeSpan with t.Hours, which is only the hours component and wraps at 24, so anything over a day loses the days. Casting t.TotalHours to int keeps the days folded into the hours field, and 90000 seconds becomes 25:00:00. Minutes and seconds still come from t.Minutes and t.Seconds, which is right because they are the parts within the hour. I keep the D2 format, which pads to two digits and widens on its own for three-digit hours. I prefer this to adding a separate day field because the rest of the format stays as it is.

In the setup, secondsRemain is now minus the battle end, so it is negative while the battle is still ahead. The current code takes the absolute value either way, which makes an ended battle look live again. The fix is to flip the sign only when the value is negative and otherwise set it to zero. timerMax and timer then start at zero, and the update's early return for negative seconds keeps the last text. A test should pin that 90000 seconds renders 25:00:00 and that a past end date gives a timer of zero.